The FTP services hard-code the same tuning numbers in several places: how deep the directory walk may recurse, how many times a transfer is retried, and how many characters of an instrument id taken from a file name are kept. One path already compares against a named length but still cuts the string with a literal 6. These copies can drift apart and are hard to find when a value needs to change. Each limit should be defined once and used everywhere, with the current behaviour kept for now.

Today the tree walk in both FTP listing paths recurses only while `depth < 5`, beyond the special-folder exclusions. Both transfer paths start `tryCount` at 6 and loop on `tryCount-- > 0`, so the body runs six times. The instrument-id handling cuts ids longer than 6 down to their first six characters. In one file the comparison already uses `DefaultInstrumentIdLengthInFileName` but the `Substring` still passes a literal 6, so the two halves of that one expression can disagree if the constant ever changes. The cause is plain duplication of magic numbers across parallel implementations.

I'm replacing each literal with a named value: `DirectoryRecursionLimit` for the depth bound, `MaximumTranferRetries` for the retry count, and `DefaultInstrumentIdLengthInFileName` for both the length check and the substring length. The retry name's spelling is odd, but I keep it as it is so every site refers to the same symbol. I prefer shared constants to a per-call parameter or configuration setting because the code treats these as fixed policy, and the goal here is one source of truth, not new knobs. I still need to confirm that each class can reach these names, probably through a shared definition, and that their values are 5, 6 and 6. If a value differs, the behaviour changes, and comments such as "Six attempts" and "cut to six characters" become wrong.

The comparisons themselves stay as they are. The walk still stops descending when depth reaches the limit. The loop still runs exactly the constant's number of times. An id exactly as long as the limit is kept whole, and only longer ones are cut. Tests should pin down that a directory at depth limit minus one is entered and one at the limit is not. They should also check that a failing transfer is attempted exactly the retry count before the last exception surfaces, and that an eight-character id is cut to the prefix of the configured length while a shorter one is left alone.